The player input handling in the movement update is hard to follow. Its locals are named things like num4, num5, flag, flag3, num20 and flag6, and a few tile checks compare against bare numbers such as 7 and 1, even though other checks already use named tile codes like ladder, pole and tube. Anyone changing climbing, pole entry, the computer action or tool stations has to work out what each variable means first. The code should read clearly by itself, and the player's behaviour must not change at all.

The input block first takes the magnitude of playerStatus, since the status can be negative, and uses it to decide whether a running, climbing or sliding player may change the requested direction. It then branches on requestedDirection. For up and down it keeps a boolean recording whether a ladder or pole consumed the press, and when nothing did, an up or down held with a sideways key still moves the player sideways. The action path works out how far the player is from the computer cell's center, checks that distance against 2, and may start a timer on the first matching computer contact. It also handles the tool stations, which turn the tile back into plain floor once used. All of this works. The trouble is that every value in it has an opaque name: num4, num5, flag3, flag, num6, num8, num20, num21, flag4, flag5, flag6, num19. The computer tile and the floor tile also appear as the literals 7 and 1.

I'll give each local a name that says what it holds. num4 becomes state, and num5 becomes direction. flag3 and flag become upHandled and downHandled, because their job is to say whether up or down was consumed, which gates the sideways fallback. The per-cell tile reads num6, num8 and num20 all become tile. num21 and flag4 become offsetX and inReach. flag5 becomes timerStarted, since it keeps the second contact from also starting. flag6 becomes toolUsable, and num19 becomes toolTile. I'll replace the literal 7 with computer in both places it is tested, and the 1 written back after a tool is used with floor. Both names probably sit alongside ladder, pole, tube and the others. I still need to check that they exist, that they are integer values, and that computer is exactly 7 and floor exactly 1. If either holds a different value, the swap changes behaviour.

I'm deliberately leaving the other numeric tile codes alone: 12 for hiding, 20 for transporters, and 21 through 27 for tools. Naming them means agreeing on names and checking every use across the class, which is a bigger change than I want here. I'm also not restructuring the control flow, even though the negated comparisons like !(x >= 0.4) read awkwardly. Rewriting them risks subtle float or NaN differences, and the goal is a pure rename.

Reusing tile in several places needs care with scoping. The two declarations in the up and down branches are in sibling else-if blocks, and the one in the action path is in a separate block, so the compiler should accept them. I still need to confirm that no enclosing scope already declares a local called tile, state or direction. I should also look for fields with those names, because a local would shadow them quietly and later edits could pick the wrong one.

Nothing outside this method should need to change, because every renamed symbol is a local. The comments already describe the logic in terms that match the new names, for example the sideways fallback when up could not start a climb, and the first computer contact winning. They can stay as they are.

For verification, the build must succeed, and gameplay should behave exactly as before. Checks should cover: snapping onto a ladder within 0.4 units and running toward it from farther away; entering a pole only when its tileData[,,3] direction matches; the sideways fallback on up or down when there is no ladder or pole; the computer action firing within 2 units and only one contact's timer starting; and a tool station becoming unusable after one use because its tile is now floor. A quick equality assertion on computer == 7 and floor == 1 would pin the constant swap.